The service implementation projects have built up many using directives that nothing in their files references any longer. This includes namespaces from Galtarix.IKFSLib, Galtarix.Capture.Utils, and several DORDALIX Administrative and Services.Common namespaces. The unused imports clutter the headers, hide each file's real dependencies and make later dependency cleanup harder. I want them removed without changing behavior.

In this helper file in the Galtarix.DORDALIX.Services.Implementation.Helper namespace, the header imports several namespaces whose types I believe nothing in the body uses. These include Galtarix.Capture.Utils, Galtarix.IKFSLib and its FormTypes, the WCF.Administrative Exceptions, Setup and Statistics namespaces, and WCF.Shared.Common and Shared.Setup. They also include Galtarix.DORDALIX.Services.Common along with its Constants and Enums. The same pattern repeats across the Administrative helpers, the ThinClient services, PushConfig and AdminSecurityService, so I'm treating this as one sweep over the implementation layer rather than a single file. I'm only deleting directives. A purely cosmetic pass is the smallest possible change, and it keeps real dependencies visible.

The risk is a type that only resolves through one of these namespaces, such as an enum, constant or extension method used without qualification. Extension methods are the easy one to miss, because the call site never names the namespace. Another risk is a name that becomes ambiguous or starts resolving differently once a namespace leaves scope. I keep the directives the code visibly needs, such as DataModel.WCF.Administrative, Client, Thinclient, Coversheet and DORDALIXLib. The real check is that the whole solution compiles with no new errors or warnings and that the existing tests still pass. No new test makes sense, because runtime behavior should not change. Whether any project references, for example to IKFSLib, can also be dropped still needs a separate look.